The protein digestion and decoy-strategy code no longer builds against the shared BaseLibS types. Protein references are unclear or wrong, and the decoy-mode enum members are named differently from what this code uses. It must compile again and still pick the right decoy strategy.

Inside the MsLib.Data.Protein namespace, a bare `Protein` no longer binds cleanly to the protein class. The class now probably lives in BaseLibS.Ms.Data.Protein, and the enclosing namespace shadows or confuses the simple name. I could add a using alias, but other files such as ProtAssembly write the full name BaseLibS.Ms.Data.Protein.Protein. I'll do the same for the local `p` in the digestion loop so the spelling stays consistent. Nothing else in that loop changes: `pind` still captures the iteration index, and the Digest callback still adds to peptideSet.

The DecoyMode members are now lower case: randomize, revert and reward. The switch in GetDecoyStrategy has to use those names, and any mode it doesn't match still returns null. VariationMode.none also matters elsewhere, and callers probably need a look. A test should check that GetDecoyStrategy(DecoyMode.revert, "KR") yields reversed decoys, for example "REV__P1" with a reversed sequence. It should also check that trypsin digestion still gives the expected peptides.